The back-office list of completed orders (paid, shipped, finished, not cancelled) pages wrongly. Each page is cut from all orders first and only then filtered, so a page can show fewer than ten completed orders or none at all, even though matches exist. Searching by member, consignee, order number or date has the same problem: matches on later pages go missing or turn up on the wrong page. Separately, the date search in the neighbouring order query fails because it filters on the wrong column. Each page should hold the next ten matching orders.

The method builds its paging query in one of two ways, depending on `DBHelper.sqledition`. On the 2005 path it numbers every row of SSF_OrderForm with row_number over AddDate desc, keeps the rows whose number falls between `pageLength` and `startpage`, and only then applies ZFState=1, FHState=1, EndState=1 and State=0. The search conditions for UserId, GatherName, FormId and the AddDate range are appended after that. So the ten-row window is taken over all orders, and the filters only thin it out. On the other path the first page is a top 10 with the state conditions and the search conditions tacked on, which is roughly right. Later pages skip rows with a subquery that takes the top N Ids among completed orders but ignores the search conditions, so a searched page two starts at the wrong Id.

The cause is the same in both places: filtering happens after the rows are numbered or skipped, not before. The fix is to build the full where-clause once, state conditions plus whichever search conditions are present, before any SQL is put together. On the 2005 path that clause goes inside the row_number subquery, so numbering runs only over matching orders. On the other path it goes both into the skip subquery and onto the outer query. The parameter list has to be filled at the same time, which means the block that now runs after safeSql is built moves up in front of it.

One alternative would be to keep appending to safeSql and pull the state conditions into the inner query by hand. That leaves the search conditions outside, and on the skip path they would have to be spliced into the middle of the string. One shared clause string is simpler and keeps the two paths matched. On later pages of the non-2005 path the clause appears twice in one statement, so the same named parameters occur twice. SQL Server accepts that with a single SqlParameter per name, so each parameter is still added only once.

I am not changing a few things. The existing checks against "" stay as they are. The 2005 numbering still orders by AddDate desc while the final result is ordered by Id desc. The "order by Id desc" is still appended at the end, and on the 2005 path that now comes after the outer where on row_number, which is valid.

The neighbouring method filters its date range on PostTime. Everything else that queries SSF_OrderForm by date uses AddDate, so PostTime is probably not a column of that table, and a date search there would fail. It should filter on AddDate with the same @BTime and @ETime parameters.

A test should seed more than ten orders, mixing completed ones with unpaid, unshipped or cancelled ones interleaved by date and Id. It should check that page one returns ten completed orders, and that page two returns the next ones with no overlap or gaps. It should then search by a member whose completed orders are older than many other orders, and check that they appear on page one. It should cover both sqledition settings if possible. Finally, it should run a date-range search through the second method and confirm it returns the orders added in that range without an error.